The entity classes still live under the PELVETEC module: PELVETEC.Entities, PELVETECDataObject, and "PELVETEC.*" entity names. The module is being renamed to AKUZ. Death cause (DEATH_OCCURENCE) and its sibling entities need to move so they resolve under the new module's name, with nothing referencing PELVETEC left.

DEATH_OCCURENCE currently sits in PELVETEC.Entities, derives from PELVETECDataObject, and publishes _Entity as "PELVETEC.DEATH_OCCURENCE". That string is the name used for dynamic creation, so it has to match whatever the metadata registers under the new AKUZ prefix. This is a rename, not an aliasing layer. The sibling entities (EMERGENCY_CALL, EPICRIS_SERVICE, PATIENT_RANK_MVD and others) are moving in the same way, and keeping both prefixes would leave two names for one class. So I change the namespace to AKUZ.Entities, the base class to AKUZDataObject, and the _Entity constant to "AKUZ.DEATH_OCCURENCE". I leave the class name itself, including its existing spelling, alone.

While I'm in the file I drop the PriteTra.Common.Configurator using. The class probably doesn't need it, but I should confirm that it still builds without it. Callers that reference PELVETEC.Entities or PELVETECDataObject need updating elsewhere, and so does any stored metadata keyed by "PELVETEC.DEATH_OCCURENCE". A test should check that _Entity equals "AKUZ.DEATH_OCCURENCE" and that the object is created through that name.